When placing an action, the overlap test runs against the raw cursor time instead of the time the action actually lands on. A cursor past the allowed placement window can report a false conflict or miss a real one at the clamped position. Overlap detection should reflect the real placement time.

Right now the placement code reads predictionTimeTarget and calls IsIntervalOverlapped with that raw time and the painted duration. Only after that does it clamp time to between turnStartTime and turnStartTime plus maxActionTimePlacement, and write it back with ReplacePredictionTimeTarget. The overlap result, and actionIDIntersected, therefore describe an interval the action will never occupy whenever the cursor is outside the window. The intersect branch that follows, which probably shifts the action and sets shifted, then works from the wrong conflict.

The simplest fix is to move the overlap call after the clamp so it sees the same time that is stored. Keeping the raw check and re-checking later would just duplicate work. A test should put the cursor beyond turnStartTime plus maxActionTimePlacement with an existing action at the clamped end. It should expect an intersection there, and also expect none for an action that sits only near the raw cursor position. Whatever the intersect branch does with time afterward probably still needs a look.